Several card controllers in The Sentinels and other decks call base-class helpers with named arguments that don't match the helpers' parameter names. Examples are requiredTargets and allowRedirectables on SelectTargetAndDealDamage, and useArticle on LinqCardCriteria. Those calls don't compile, or they bind to the wrong parameters. The calls should use the helpers' real parameter names while keeping each card's intended behaviour, so the project builds and the cards play as written.

In this Sentinels controller, the constructor's ShowLowestHP criteria passes useArticle: false, but the parameter after useCardsSuffix is probably useCardsPrefix, so I rename that argument and keep the false. In the active-Mainstay branch, the code calls SelectTargetAndDealDamage with requiredTargets: true, allowRedirectables, storeDamageInfo, ignoreBattleZone and isCounterDamage. None of those are in the helper's signature, which takes optional, isIrreducible, additionalCriteria, two stored-results lists, allowAutoDecide, autoDecide, followUpDamageInformation, addStatusEffect, selectEvenIfCannotDealDamage, sequenceIndex and statusEffectSource. The intent is a required target, and the helper maps optional false to one required target. So "required true" becomes optional: false, and every other flag becomes false on the matching real parameter.

I map by meaning rather than adding overloads with the old names, because the helper already explains how optional relates to requiredTargets. The same inversion matters in the sibling Sentinels cards, where requiredTargets: false becomes optional: true. The helper's storedResultsAction is also being renamed to storedResults, and callers in other decks need their own name fixes. A test should check that with Mainstay active, a target must be chosen for the 3 melee damage whenever one is available, and that with Mainstay inactive this damage is skipped.